In the slide designer, the navigation buttons and the page header, footer and number texts load their settings from the working slide and save them back through methods named G3 and G4. The names say nothing about which way the data goes, and a comment has to explain that G3 copies the stored settings onto the element. Anyone reading or changing this designer has to look up what G3 and G4 do before trusting the save path. Please give these operations descriptive names so the load and save directions are obvious where they are called. Behaviour must not change.

At present the designer builds the four navigation elements (firstButton, prevButton, nextButton, lastButton), either as UIImage or as another element type. It then calls G3 with the matching stored settings on workingSlide, such as workingSlide.FirstButton. If Text is still null after that, it fills in a default caption: "First", "Back", "Next" or "Last". On save, G4 is called on each button and on pageHeaderText, pageFooterText and pageNumberText, with the matching slide property as the argument. Then canvas.EndEditing runs. From these call sites, G3 reads slide data into the element and G4 writes element data back to the slide. The only thing that explains what G3 does is a comment.

The problem is only naming. I am renaming G3 to ReadFrom and G4 to WriteTo, because those names state the direction from the element's point of view: it reads from the slide object and writes to it. I considered a pair like Load and Save, but that suggests persistence to disk or a stream, which is not what happens. Adding a wrapper and keeping the old names would leave the unclear methods in place, so a clean rename is better. The comment in the first button block stays, with ReadFrom named in place of G3. The part explaining that the caption default applies only when Text stays null still matters.

Outside this file, the methods themselves still need renaming where they are declared. That is probably on a shared base class of UIImage and the other button element type, and possibly on the text element types too. Every other caller in the project needs a look as well, including any override or interface member with the same name. If any part of the code calls these by reflection or through serialization, it would need checking too, though that seems unlikely.

A test should confirm that behaviour is unchanged. Opening the designer on a slide whose button Text is null should still show "First", "Back", "Next" and "Last". A stored caption should survive the round trip unchanged. After editing and saving, the header, footer, page number and all four buttons should write their values back to the slide.